The job list page's paging code is hard to read and easy to get wrong. The page-per-segment setting is misspelled two different ways: one spelling for the field and another for the navigation method's parameter. As a result the method silently mixes the parameter and the field in its Next/Last checks. Several locals have meaningless names like `i` and `flag`, and there is some leftover noise such as a stray double semicolon and redundant conversions. Please tidy this up so the paging logic reads clearly, without changing what users see.

The page keeps two paging settings as fields: `itemPerPage` at 15 and a segment size of 5 under the name `pagePerSeggment`. `CreateNavigation` takes the segment size as a parameter, but that parameter is spelled `pagePerSeggent`. The method works out the current segment, start page and end page, and the "First" and "Previous" links, from the parameter. The "Next" and "Last" conditions, however, test `segment * pagePerSeggment`, which is the field. So one method reads two differently named things that are meant to be the same value.

Today this causes no wrong output, because both callers, `Page_Load` and `ShowResult`, pass the field in. Still, the method only looks parameterized. If anyone passed a different segment size, the Next/Last decisions would ignore it. Giving both the field and the parameter the correctly spelled name `pagePerSegment` fixes the typos. It also means the parameter shadows the field inside the method, so every use in the body refers to the argument. That is what the signature promises. Since the only value ever passed is the field, the rendered links stay the same. I prefer this over dropping the parameter and reading the field directly. The sibling job-result pages have the same `CreateNavigation` shape with the same misspelled names. Keeping the signatures parallel makes them easier to compare and, later, to consolidate. Those pages are getting the same rename, and any other page carrying `pagePerSeggment` still needs a look so the spelling does not survive somewhere.

While I'm in here I want the rest of the paging code to say what it means. In `linkButton_Click`, `pageIndex` is declared as zero and then immediately reassigned, so I'll initialize it directly. The variable `i` holds the last record number shown, so it becomes `lastRecord`. `Convert.ToInt32(itemPerPage)` is a no-op on an int and can go. In `ShowResult`, another `i` is really the current page parsed from `literalCurrentPage`, so I'll name it `currentPage`. In `FillUrl` the loop variable is a grid row, so I'll call it `row`. `ShowHide(bool flag)` sets visibility, so the parameter becomes `visible`.

The smaller leftovers go too. There is a doubled semicolon after setting `CommandType.StoredProcedure`. There is a temporary `DataTable dt` that is returned straight away. And `GridView1.ID.ToString()` is redundant on a string inside the print button's onclick script. None of these change behaviour. They just remove noise that makes readers wonder whether something subtle is going on.

The edge cases are the ones that already exist in the paging math. When `currentPage` is an exact multiple of the segment size, the modulo check does not bump the segment. When `segment * pagePerSegment` exceeds `totalPages`, `endPage` is capped. The Next/Last thresholds compare against `totalPages`. I'm not touching any of these expressions beyond the name, so their boundaries stay as they are. I have to be careful with the rename: every occurrence inside `CreateNavigation` must end up on one identifier, and the two call sites must pass the renamed field. A missed spot would fail to compile, which is at least loud.

A test, or a manual check if there's no harness for this page, should compare the navigation panel before and after. Use several combinations of total pages and current page: a single page, where no links appear; a current page inside the first segment; a page exactly on a segment boundary; and a page in the last partial segment. The check should confirm the same First/Previous/number/Next/Last links with the same IDs. It should also confirm that the "Display job" text and the print button's onclick string come out unchanged.